When a faster enemy such as the wolf is killed, the player never levels up, even with enough experience, and the action buttons reappear while the win messages are still showing. Defeating a faster enemy should give the level-up message and level, just like any other win, without buttons.

In the branch where the enemy acts first and the player's attack then lands, `Battle` waits for a click, hides `actionTextPanel` and turns `buttons` back on without any condition. Only after that does it check `enemyCurrentHealth <= 0` and run `GainExp`, `EnemyDeath` and the scene load. So the buttons come back during the victory messages, and there is no `CurrentExp >= MaxExp` check, so `LevelUp` never runs on this path. The other kill path probably has that check already, so I'll mirror it here: after `GainExp` and a click, level up if the threshold is reached and wait again, then continue to `EnemyDeath`. The panel-hide and buttons-on steps move into an `else`, so they only run when the enemy survives.

The test equips the axe, fights the wolf and sets `CurrentExp` to 40. After two attacks it expects "You gain 60 Experience" with the buttons still inactive. The next click should show "You gain a new Level", then "You Win", and the player should be at level 2. I'll also assert `Player.CurrentMana` after the mana potion, so that the stored value is checked and not only the label.